The login screen has the backend address written straight into its code. That address appears in the request itself, in the request log line, and in the two error messages that tell the user to check the service. We want to point the client at a different backend without rebuilding it, for example a test server. Right now that is not possible, and the hints shown to the user can name an address that is no longer the one actually in use. Login should follow whatever backend address the rest of the app is configured to use.

Right now `PerformLogin` keeps a `const` login URL that hard-codes the full user/login endpoint. The same literal is repeated in the log message, and its API base in two user-facing messages: one for the HTML-instead-of-JSON server error and one for the network failure. There is now a shared `BackendApiClient` whose `ApiBaseUrl` is built from the `ZENTEVEL_API_BASE` environment variable and falls back to the old address. Login is one of the places still bypassing it. Other callers, such as the user/verify check and the register link, are moving to the same base too. If I move only the request and leave the messages alone, the hints could send the user to check the wrong host.

So I'll build `loginUrl` as `BackendApiClient.ApiBaseUrl + "user/login"`. It can't stay `const` because the value is computed at runtime. I'll log that same variable, and I'll interpolate `ApiBaseUrl` into both error strings, so whatever address is configured is the one both shown and used. I'm keeping the existing `HttpClientManager`-based flow and not switching login to `PostRawAsync`. Login has its own HTML detection and its own error wording, and I don't want to rework that here. `BaseUrl` already normalises the trailing slash, so the concatenation stays correct whether or not the env value ends in "/". A test should set the environment variable and check that the logged URL and both error messages carry that base, and that with the variable unset the URL matches the previous default.